Infinity floor 1's disaster has no test. Its stage panel names the disaster "lightning", and partway into the battle lightning should strike and shock the soldiers on the field. Nothing checks that the panel names it, that it fires on its cooldown, or that it hits soldiers. A regression in the floor data or the disaster timing would go unnoticed. I want an end-to-end test that covers all three.

The existing MonsterTests drive a full GameRun: boot to the village, navigate the UI by object names, and assert on GameManager state. I'll follow the same pattern. I reload the village at level 300 so btn_infinity is available. I wait for the floor list under "INFINITY(Clone)" and click floor "1". Then I wait for root_info and check that info_infinity_disaster reads "Disaster: lightning" before pressing btn_start. The floor's data row is named "meteo", which no case takes. So the test pins down the behaviour the player sees rather than that internal name. That row name is confusing and is worth a look separately.

Once the countdown ends (readying goes false), soldiers have to be on the field to be shocked. So every 130 frames I click card_0 through card_2 to keep deploying. I stop when any entry in solidierMng.aliveSolidierScriptList has state_shock set. The cooldown should be 60 less 10 per ten floors, so the strike lands some 50 seconds in. I bound the frame count to 1450–1600, which allows for deployment delay without accepting a strike that comes far too early or never.